When no AdMob app id is configured, the ads manager never creates its rewarded-video object. Any later call to WatchAds or LoadRBvideo then throws a null reference. Without an app id, both calls should quietly do nothing, so a build that has no id set keeps running.

Right now the setup code reads the app id from USSDKParams.AdmobIDAndroid, logs it, and returns early when the id is null or empty. That leaves mRads null. The comment there even says that WatchAds and LoadRBvideo would then dereference null. WatchAds calls mRads.IsLoaded() right away inside a debug log, and LoadRBvideo probably goes on to use mRads once it has picked a unit id. I could instead always create the ad object even without an id, but giving an SDK object an empty id seems worse than just not using it. So I'll put a null check on mRads at the top of each public method and return early, and update the comment to say the calls do nothing.

The early return in WatchAds comes before the pending-type bookkeeping. That means a request made with no app id is simply dropped. There is no ad object to retry it from, so this is fine. A test should clear AdmobIDAndroid, add the component, call WatchAds(1) and LoadRBvideo(), and check that nothing throws. It should restore the id and destroy the GameObject afterwards.